Several test classes (the shop, lobby and Jui tests) each keep their own private copy of the same one-liner that finds a UI object by path and reads its Text component. The copies can drift apart, and every new test class has to paste the helper in again. I want reading a UI label's text to be part of the shared test game API, next to clicking and showing the scene. Tests would then read labels the same way they click buttons, and the assertions would read the same across test classes.

Today ShopTests, LobbyTests and JuiTests each declare a static Text(string path) that calls Program.Find(path) and returns GetComponent<Text>().text. The three bodies are identical. The static Game class already wraps the other common test actions. Show passes through to Program.Show, and Click drives a button by path. Reading a label is just as common, yet it is the one action every test class writes for itself. I see no functional bug. The issue is duplication, plus a lookup that is not where test writers will go looking for it.

My plan is a public static Game.Text(string path) in Game, placed beside Show. Every call site in the three test classes switches from the local Text to Game.Text, and the private helpers go away. I considered a shared base class for the tests, or a static using on a helpers class. Both would mean restructuring the classes, though, and the tests already speak through Game.Lobby, Game.Wait and Game.Click. A method on Game keeps one vocabulary. I am not moving the small helpers that are specific to a class, such as Card, Coins and MinutesLeft in ShopTests, Button and Stat in LobbyTests, and Shown in JuiTests. They either encode that class's own paths or are trivial, and nothing in this task asks for them.

One detail matters inside Game. The test files can write Text unqualified because they have the UnityEngine.UI using; they also cast to Text and Image. Game probably does not import that namespace, and a method named Text that refers to a type named Text would be confusing even if it did. So the method body uses the full name, UnityEngine.UI.Text. I also want a short doc comment saying the returned string is the same text that Show prints for that path, so readers know the two views agree.

The behaviour must stay exactly as it is now. When the path does not resolve, Program.Find returns null and the call throws a NullReferenceException. When the object exists but has no Text component, GetComponent returns null and the .text access throws. The old helpers failed the same way, so tests that expect a missing object keep using Assert.Null(Program.Find(...)) or Shown(...) instead of Text. Empty strings are still returned as they are. ShopTests, for example, asserts "" for txt_leftT once the ad box count is set to 2, and that keeps working. Paths are still resolved by Program.Find in the same way, including forms like "card(Clone)#0/img_cover/txt" or "cg_toast/txt_toast", because the new method just forwards the path.

Other things to check: the call sites inside lambdas, such as the Select over the shop items' price labels, and the string-built paths in LobbyTests that use the Rows prefix or loop variables. Those become Game.Text without changing their arguments. Once the local helpers are gone, the UnityEngine.UI using in each test file is still needed for the casts and for GetComponent<Button>() and the others. I should keep it and not tidy it away.

A dedicated test for a one-line pass-through adds little. The existing suites already call Game.Text on toasts, popups, price labels, costume rows and timers, so they cover it well. What they need to pin down is unchanged results: every assertion that passed with the local helper should pass with Game.Text, and its output should match the text Show prints for the same object.